The BMC alive monitoring setup reads its IPMI monitoring default from a general parameter and falls back to true. The call repeats the bool type even though the fallback already implies it. As the general-parameter lookup is reworked, this call should read the same value with the same fallback, without the redundant type argument.

Right now the code builds a BmcAliveMonitoringConfiguration and sets BmcDefaultEnableMonitor from generalParameter.GetParameter<bool>, keyed by the property name from BmcAliveMonitoringConfiguration.GetName, with true as the fallback. It then copies that value into ipmiProtocol.MonitoringEnable. The explicit <bool> repeats what the literal true already tells the compiler. It probably also ties this call to one exact generic signature of GetParameter, which the related changes in other files are reworking.

Dropping the type argument lets C# infer bool from the fallback. The key and the fallback do not change, and the result still goes to MonitoringEnable. One edge case matters. If GetParameter has overloads that take a non-generic or object fallback, inference could pick a different overload, so I still need to check the final signatures. A test should check that a missing parameter gives true, and that an explicit false is read back and applied to ipmiProtocol.MonitoringEnable.